The payment grid handlers for open items and the error list are cluttered with explicit casts on nearly every line: list entries cast to the item type they already are, the grid cast to a `DataGridView`, event arguments cast to their own base type, and a flag cast to `bool`. The casts make the amount-recalculation and formatting logic hard to read and review. The same noise appears in the other payment screens. I want these handlers to read plainly, with every column rule, amount calculation, highlight and stop/split-payment toggle behaving exactly as it does today.

Today the cell handlers reach into `mBos[e.RowIndex]` through a cast almost every time. In the open-item grid it is cast to `GeneratePaymentOpenItem` to read `CurrencyDecimalPlaces`, `IdentNumber`, `SettlementAmount`, `DiscountAmount` and `AmountOfPayment`, and to call `SetAmountOfPayment`. In the error-list grid it is cast to `GeneratePaymentErrorlist` to read `Message`. `mGrid` is cast to `DataGridView` before `CurrentCell` is touched. In the stop/split handler, `e` is cast to `DataGridViewCellEventArgs` for `ColumnIndex` and `RowIndex`, and `e.NewState` is cast to `bool`. A single expression such as the column-22 settlement calculation carries two casts, and that hides what is actually being subtracted.

These fields are probably already declared with the specific types: a typed list of open items or error entries, a grid that is or derives from `DataGridView`, and an event-args type that inherits `ColumnIndex` and `RowIndex` and exposes `NewState` as a `bool`. If so, every one of these casts is an identity or upcast and does nothing at runtime. I lean on the compiler to confirm this. If a declared type were looser, such as a non-generic list or an `object` state, dropping the cast would stop the build, so a clean compile is the real proof that the types line up.

I am removing only the casts and not restructuring anything. Hoisting `mBos[e.RowIndex]` into a local in each handler is tempting because it is repeated so often. That would mix a refactor into a purely mechanical cleanup and make review harder. The casts are the noise and the repetition is a separate question. The same goes for the magic column numbers (17, 18, 19, 21, 22, 23, 28, 29, 13, 24). They stay exactly as they are.

One edge case needs care. A cast is not always a no-op in C#, because it can steer overload resolution. In the other payment screens, values are passed to `SetCellValue` through `(ValueType)` and `(string)` casts. Removing those could in principle pick a different `SetCellValue` overload, so I still need to check which overloads exist and confirm the same one binds.

Within this grid the only comparable spot is `SetStop`/`SetSplitPayment` receiving `e.NewState`. If `NewState` is already `bool`, the call binds to the same method. The null and bounds guards are untouched: `mGrid.CurrentCell != null && mBos != null && mBos.Count > 0`, and `e.RowIndex < mBos.Count` in the value-needed handler. So `GetCurrentColumn` and the selected-ident and oid getters still return 0 or null when nothing is selected.

Beyond this grid, the same cleanup belongs in the other payment views. That covers the advance-payment state's `SetChanged` call on the parent, the column-visibility setup for split payment, post account, SWIFT/IBAN, member number and ESR, and the open-item fill loop that pops from `mCallback`. A test should pin down unchanged behaviour:
- Decimal columns format with the item's decimal places, taking the magnitude of a negative count and `N0` for zero.
- The row matching `GetCurrentPaymentIdentNumber` gets `SystemColors.Info`, except in the excluded columns.
- Toggling columns 0 and 28 enables save and sets stop or split payment.
- Editing columns 19, 21 and 22 recomputes the payment as settlement minus discount, editing column 23 keeps the typed amount, and each clears `Stop` and passes `OpenItemChanged` the difference from the old amount, where a previously stopped row counts as zero.
- Column 13 in the error grid still resolves its message text.